A formula that includes another agency product family's assembly fails at run time if it runs in an app domain that has not already loaded that agency assembly. Formulas should run in any domain, finding the agency assemblies they reference in the enhancement directory.

Formula assemblies are loaded from their bytes, probably through LoadRuleHandlerAssembly. An assembly loaded from bytes has no load path, so when a formula references an agency assembly, such as Agency.X.Permit from a family it includes, the runtime has no directory to probe. Today this only works when the rebuild happened to load the agency assembly into the same domain earlier. In a fresh domain the reference cannot be resolved. I am adding a static constructor on ServerApplication that registers an AppDomain.AssemblyResolve handler once per domain. This is simpler and more reliable than preloading every agency assembly ahead of time.

The handler builds the dll name from the AssemblyName and checks whether that file exists under Path, GetEnhancementDirectory() and "bin". If it does, the handler loads the file through LoadRuleHandlerAssembly. If it does not, the handler returns null so that other resolvers can try. Path is read when the event fires, not when the handler is registered, so setting ServerApplication.Path later still works. The test should create a new AppDomain, set Path, call InvokeSpecificEvent for a formula that includes another family, and expect "5 from B".